The key configuration menu cannot be driven fully with the keyboard. When a row is confirmed with a key press, the menu starts waiting for a new key. The same press that selected the row can then be taken in a way that clicks or restarts things, so the Confirm key itself cannot be captured cleanly as a binding. Left and right on the menu's pusher-style selectors also do nothing.

Clicking should happen without interfering with key capture, and left/right should work on those selectors.

Today GuiSelectionHandler registers confirm, cancel and hotkeys with RegisterButtonDown. A click therefore fires on the press itself. In the key configuration menu, confirming a row puts it into a state that waits for the next key. The user may want to bind Return, which is Confirm's own key. If they press it, the menu captures the press, but the handler may still click the selected row on the same press. That would restart the capture or trigger a second action. The clean fix is to click on release: RegisterButtonUp for confirm, cancel and hotkey alike. A press the menu consumes as a key then never becomes a click.

I still need to check how MappedInput handles a release whose press was consumed by a higher-priority listener. The wanted behavior is that the Return release after a capture does not click the row again. A test should pin that down: select the Down row, press Return, press Return again. The row should show "Return" and the capture should not restart. Switching to release also delays every click slightly, and held buttons no longer click on the down edge. That seems acceptable for menus.

Separately, GotMoveDir passes a direction first to the GuiDirConsumerBase components and then to GuiSlidable. The confirm/default selector below the key rows is probably a GuiSliderPusherObject, and it never sees left/right. I want to give it the direction after the consumers and before GuiSlidable, returning early when its UpdateValue(dir) reports use. Otherwise the direction falls through and moves the selection.

Tests should cover capturing a key, confirm saving to buttonMap, default restoring, and a duplicate key blocking confirm with the invalid label shown.